The converter's handling of C/C++ pointers, allocations and object copies has no test coverage, so regressions go unnoticed. Several rewrites need pinning down. A malloc or calloc sized in elements of a type should become an array allocation, and an opaque byte count should stay as it is. Arrow access and dereference on smart pointers should go through their accessor. Dereferencing an array pointer should become indexing, and pointer arithmetic should be flagged. Assigning a class object should copy it, a static member reached through an instance should name the class, and char array initializers should become strings.

The standard library tests so far only cover conversion helpers such as the strlen rewrite, which clears ConversionMethods.conversions and checks one rewritten line. The pointer and copy rewrites have no direct tests. They depend on knowing which classes exist, whether a class defines a copy constructor or assignment operator, and what type a variable has. That knowledge now lives in CodeModel.Current, with AddClass, AddVariable, FindClass and FindMethod. So tests can seed the model with exactly the facts a case needs instead of parsing a whole program first.

For allocations I want both operand orders of a sizeof product to work, so "10 * sizeof(int)" and "sizeof(int) * n" both become new int[...] with the count. calloc(n, sizeof(int)) must give the same result. The important edge case is malloc(size) with no sizeof of the element type. There is no honest element count, so the line has to stay unchanged. I check the boolean that ConvertAllocation returns against whether the line changed, which ties the return value to what actually happened. Start is found at "p =" so the call gets the declared name and the position the rewrite begins from.

For dereference, ConvertDereference with the "get" accessor should turn "*p" into "p.get()" and "*(p)" into "(p).get()". It must leave a multiplication like "a * p" alone, and it must not touch "*p.x", where the star applies to the member and not to p alone. These negative cases matter more than the positive ones, because a rewrite that is too eager silently breaks arithmetic. Arrow access on a std::unique_ptr<Foo> should likewise become "p.get().x".

For plain pointers used as arrays, ConvertArrayPointerDereference should turn "*arr" into "arr[0]", including inside call arguments, and "*(arr + i)" into "arr[i]". "arr++" has no faithful indexing form. It should stay as written, and a note mentioning pointer arithmetic should be raised instead. The note collector is the field _g1255; its name is unclear, but it offers ClearPending and Flush. I clear it first so notes from earlier tests can't leak in, then flush into a StringBuilder and check for the phrase. The test expects a note only for the increment case and none for the rewritten dereferences.

Object assignment depends on the class definition. When Point defines a copy constructor, "a = b;" should construct a new Point from b. When it defines an assignment operator instead, the result should be a copy_from call. Both cases register Point and the variable b in the model before converting. Because CodeModel.Current is a shared static, these tests add state that persists. Whether that can disturb other tests probably needs a look, though AddClass overwrites by name, so the two Point cases at least replace each other cleanly.

Last, a static method reached through an instance, c.count() on a Counter whose count method is static, should become Counter.count(), and ConvertStaticMemberAccess should report true. The start and end offsets passed in are 4 and 5, which bracket the "c" in the line. A char array initializer ending in '\0' should collapse to a string literal without the terminator. The start and end it receives are plain ref positions, 0 and 1, so I only check the resulting line.